Choosing Yes in the "save changes?" question hangs the app: when switching records, starting a new record or closing the window with unsaved edits, saving freezes the window instead of finishing. Signing out with unsaved edits loses them without asking. A duplicated record shows an empty type box, and the details pane and its toolbar stay visible even when no record is loaded. Saving should complete and then carry on with what the user asked for, including closing. Sign-out should offer the save first. A copy should show its own type with its copied fields intact.

Today `SaveRecordIfModified` in the details control is synchronous. When the user answers Yes, it returns `SaveRecord().Result`, which blocks the UI thread on a task whose service calls probably need to resume on that same thread. That is a deadlock, and it explains the freeze on every path that asks the question. The fix at the root is to make `SaveRecordIfModified` return `Task<bool>` and await `SaveRecord()`. Every caller in the main window then has to await it. `RecordsList_SelectionChanged` already is `async void`, and `NewRecordBtn_Click` becomes `async void`, so both simply await the answer before going on.

`MetroWindow_Closing` is the awkward caller, because `e.Cancel` has to be decided before the handler's first await returns. I don't want to go back to blocking. Instead I look at the returned task. If it is already complete, the question was answered No or Cancel, or nothing needed asking, and I can set `e.Cancel = !Result` directly. If it is still running, a save is in flight, so I cancel this close and await the task. If the save fails, the window stays open. If it succeeds, I set a `SaveAsked` flag and call `Close()` again. The flag makes the re-entered handler return at once instead of asking a second time, the same way `SessionEnded` already short-circuits it. One edge case matters here: a save that finishes synchronously must go through the completed branch and not through `Close()`, so the check for completion comes first.

`SignOut` currently logs out straight away, so unsaved edits are lost. The question has to come before `TeamsServiceAPI.Logout()`, while the session is still valid for the save. If the user cancels, sign-out stops. Otherwise it sets `SaveAsked` so the same record isn't asked about again afterwards.

`OnDupicateRecord` sets `TypesCombo.SelectedIndex = -1`, so a copy shows no type. Simply selecting the matching entry from `RecordTypeList` by `TypeId` would fire `TypesCombo_SelectionChanged`, and that probably lays the type's template over the copied fields. So I detach that handler, set `SelectedItem`, and reattach it. This needs the handler to be reachable from the window, which is worth confirming. For the pane's visibility, I subscribe to `RecordDetails.PropertyChanged` and toggle `Visibility` between Hidden and Visible on "CurrentRecord". I still need to check that the control actually raises that notification when `CurrentRecord` is set. Alongside this, the masked password handling in the details control should stop writing the mask string into a field's value, and should keep an edited value before re-masking. Otherwise a save would store the mask.

Tests should pin down several things. Answering Yes on record switch, new record and close must complete without hanging. A failed save on close must leave the window open, and a successful one must close it exactly once with no second prompt. Cancel during sign-out must keep the session. A duplicate must show its original type with its fields unchanged by the template. The details pane must be hidden when no record is loaded. A masked password must save with its real value.